Building an XmlSerializer for the quest (obritra) action data fails at runtime, so quest configs and saved quest progress cannot be read or written. Optional numeric attributes such as max_amount, weight and currency_skip are declared as nullable attributes, which the serializer rejects. The where-from and where-with entity kinds also reuse type names like "dino", and those names collide. I want these classes to serialize and deserialize cleanly. A missing optional attribute should stay "not set" rather than becoming zero, and each entity kind should round-trip to its own class.

Right now the action class marks `MaxAmount`, `Weight` and `CurrencySkip` as `[XmlAttribute]` on `float?` and `Currency?` fields. XmlSerializer cannot encode a `Nullable<T>` as an attribute, and it throws while it builds the type mapping. So the failure hits every serializer that reaches this class, not only documents that carry these attributes. The abstract `ActionEntityWhereFrom` and `ActionEntityWhereWith` hierarchies have a second problem. Their concrete subclasses use `[XmlType("dino")]`, `[XmlType("offer")]` and similar names, all in the default namespace. `ActionEntityWhereFromDino` and `ActionEntityWhereWithDino` are both "dino", and by the names used the What side probably reuses these too. The serializer refuses two types with the same name in the same namespace.

For the nullables I keep the `float?` and `Currency?` fields as the game-facing API and mark them `[XmlIgnore]`. Next to each I add a non-nullable shadow property that carries the same attribute name. Its getter returns the value or 0, and its setter assigns the value back. A `ShouldSerialize...` method, which XmlSerializer honours by naming convention, returns `HasValue`, so an unset value writes no attribute at all. On read, a missing attribute means the setter never runs and the field stays null. That keeps the "unset vs zero" distinction the game flow relies on for weight and for the skip currency. I prefer this to making the fields plain `float` with a sentinel, because callers already test `HasValue`. It also beats an `XmlSerializer` attribute override, which would need to be kept in sync at every construction site. For `CurrencySkip`, the `?? 0` falls back to the enum's zero value. That only matters for the getter when nothing is serialized, so it is harmless.

For the name clash I give each hierarchy its own XML namespace, "wherefrom" and "wherewith", on the abstract base and on every subclass. The short names stay readable and the types stay distinct. Renaming them to something like "wherefrom_dino" would also work, but it would change the names the config authors write. One edge I need to check is existing data. `xsi:type` values will now be namespace-qualified, so any stored XML that names these types unqualified probably will not resolve to the new types. Saved progress and configs need a look, and may need regenerating.

The same nullable-attribute pattern shows up across the offer code. The shop template actions have `Weight` and `InStock`, and the offer time params have `Duration`. The new `Obritra` type has a nullable `Weight` too, so it gets the same shadow-property treatment. `PetResurrectionTimersCollection` holds an array of lists, which the serializer also rejects, and it needs a slot wrapper with the same XML shape. Anything else with a nullable attribute should be found and fixed the same way, or the first serializer that touches it will still throw.

A test should first construct an `XmlSerializer` for the quest root type and for the offer and pet timer types without an exception. It should then round-trip an action with `MaxAmount`, `Weight` and `CurrencySkip` null and check that the output has no such attributes and that they come back null. The same round-trip with values set, including a real zero, should keep those values. Finally, a document holding both a where-from dino and a where-with dino should deserialize each into the correct subclass.